Three problems in the analytics report manager. First, the search filter across multiple search columns is combined wrongly, so rows matching any column after the first slip past the existing filter; it should behave as "existing filter AND (any search column matches)". Second, when a report query is rebuilt, the column list is cut off at the first "from " anywhere, so a subquery or quoted text in the select list truncates it. Third, refreshing several reports reports only the last query's status, hiding earlier failures; any failure should surface.

The search branch splits SearchColumns on '|' and folds each column into _exp directly. The first column is added with &= and the others with |=. With Exp operators that makes ((existing AND col1) OR col2) OR col3. The comment above the loop already admits this: a row matching a later column passes whatever the earlier filter says. That is the bug. The intended shape is existing AND (col1 OR col2 OR ...).

The fix that fits best is to build the OR group on its own and then AND it onto _exp once. I add a local _searchExp that starts null. Column 0 assigns it and later columns OR into it. After the loop I do _exp &= _searchExp. Because Split always returns at least one element, even when the trimmed string is empty, _searchExp is set before it is used. I don't want to reorder the loop or add a paren-grouping helper. Building a separate subexpression is the natural way with these operators. The else branch that makes a "417" error response but doesn't return it is outside this change, so I leave it alone.

The column-list parsing takes Pos1 just past "select" and Pos2 from QueryString.IndexOf(fromstr). IndexOf returns the first match, so "select (select x from y) as z from t" cuts at the subquery's "from ". I need a scan that counts parenthesis depth and ignores text inside single quotes. It should return the first index where depth is zero and the substring matches fromstr, compared ordinally. QueryString is the lowercased copy per the comment, so ordinal comparison is enough. A doubled quote '' inside a literal toggles twice and ends up in the same state, which works. Unbalanced parentheses can push depth negative, and then no match is found. That gives -1, and the existing Pos2 > -1 guard already skips it silently. It also means a match sitting right before "select" behaves just as it did before. I keep the Pos1 behaviour when "select" is missing as it is and only update the comment about "from ".

In the refresh method, ReportData is overwritten on every loop pass, so the return reflects only the last report. I'll keep the first failure in a FailedData variable. I set it when ReportData.Status is Failure and nothing is stored yet. At the end I return FailedData if one exists, and otherwise the last result as before. The "No Report Found" path stays unchanged. The first failure gives the most useful message. Collecting every failure would need a different response shape.

Nothing outside this file needs to change. The helper is a private static method. Callers that read the refresh status might now see failures they used to miss. That is the point, but callers that treat Failure as fatal probably deserve a quick look.

Tests should cover four things. A search with two columns must exclude a row that matches column 2 but fails the existing filter. A select list with a parenthesised subquery containing "from " must yield the full column list, and a quoted literal containing "from " must too. A refresh over several reports where a middle one fails must return Failure with that report's message. When all reports succeed, the result must still match the last one.